The report answer-builder code that reads report totals, add-ons, depreciation and trade-summary figures picks its branches using question identifiers whose names do not match what is being asked. For example, a depreciation constant selects the grand total of a trade summary, and a "mode and mark" constant selects the no-PWI add-on amount. Readers cannot tell which figure a branch serves without tracing the question tree. The identifiers used in these lookups should be named for the answer they pick, so the code reads correctly. Every question must return exactly the same value as it does today.

Today the report-totals dispatch switches on `QuestionID` or on `next.Question.QuestionID` cast to `ABID`, using members borrowed from unrelated parts of the question set. `REP_REN_DEPREC_REC`, `REP_REN_DEPREC_NON_REC` and `REP_REN_DEPREC_ALL` choose recoverable, non-recoverable and total figures in the depreciation paths. `REP_REN_DEPREC_ALL` also picks the add-on amount total by category and the trade summary's `Total` row. `GEN_ADDONS_1_STEP_1_MODE_AND_MARK` picks the no-PWI amount. `GEN_ADDONS_PWI`, `GEN_ADDONS_PWI_ONLY` and `GEN_ADDONS_PERMIT_AND_FEES` pick the "no permit and fees, no BSC" variants. `REP_BASE_TOTAL_ITEMS` picks the OP-and-non-OP row. The numbers are right, but the names mislead.

The cause is that the question tree reuses node IDs across contexts, and each lookup took whatever enum name was already there. The fix is to refer to these nodes by names that describe their meaning here: `RECOVERABLE`, `NON_RECOVERABLE`, `TOTAL`, `TYPE`, `CATEGORY`, `PROFIT`, `AMOUNT`, `ITEMS_TAXES_NO_PWI`, `NO_PF_NO_PWI_NO_BSC`, `NO_PF_PWI_ONLY_NO_BSC`, `NO_PF_NO_BSC`, `ADDL_CHARGES`, `SUBTOTAL`, `SUBTOTAL_W_ADDONS`, `ADDONS`, `HOMEOWNER`, `OP`, `NON_OP` and `BOTH`. The sibling files dispatching trade-summary rows, coverage info, the top-level report-totals breakdown and project comparison get the same treatment. Members I leave alone, such as `GEN_MARGIN_AND_CALCULATION`, `GEN_BASE_ITEMS` and `GEN_ADDONS_1_STEP_1_NRI`, keep their names.

I could instead add comments next to each misleading case label. That leaves the wrong word in the code, and the same value is compared in several methods, so the comments would drift. Putting the meaning into the identifier fixes every use at once. I also don't want to restructure the switches. The logic stays as it is, including the add-on type paths where margin and base requests fall through to `NotHandled`, and the category path where an unknown add-on type yields Invalid rather than NotHandled.

The real risk is numeric. Questions arrive as ints and are compared through `(int)` casts, so each new name must carry exactly the value of the name it replaces. Several old names now converge on one new name. `ADDONS` replaces `REP_BASE_CATEGORY_ADDONS` here and `ReportTotalsAddons` and `ReportTotalsTradeSummaryAddons` elsewhere. `SUBTOTAL`, `PROFIT`, `CATEGORY`, `AMOUNT`, `COV_INFO` and `TAXES` converge the same way. Converging like this is only behaviour-neutral if those old members already shared a value, so I still need to check each one in the enum definition. There is also a reverse case: `ReportTotalsTradeSummary` becomes `PERCENT` in the coverage-info switch but `TRADE_SUMMARY` in the breakdown switch. That only holds up if `PERCENT` and `TRADE_SUMMARY` have the same value, which I also need to check.

The enum itself has to gain these names, either as new members with matching values or by renaming the old ones. Any other file still using an old name must be updated or keep compiling through an alias. Within a single switch, two labels resolving to the same value would be a compile error. So if two renamed cases in one method, say `SUBTOTAL` and `TOTAL` in the trade-summary switch, collapse together, the build will flag it. That is a useful check.

A test should cover each renamed branch by building a question path with the raw integer IDs and asserting that it returns the same figure and status as before. Worth covering: recoverable, non-recoverable and total depreciation in all four variants; EBRCB recoverable, which only the with-add-ons variant serves; the no-PWI and no-permit-and-fees add-on amounts, including their `NotHandled` base and margin cases; the category totals; and each trade-summary row (homeowner, subtotal, OP, non-OP, both, total).